The test helpers cannot yet cover the setup programs. The installer steps and the uninstaller write keys under HKEY_CLASSES_ROOT. Under Mono, what a child program writes there may not be seen by the test process. Tests also leave behind parent keys such as "*" or "directory" that they or the program created. The helpers also cannot give a child program extra environment variables, such as the locale. We want tests that check registry writes and locale-dependent output reliably and leave the registry as they found it.

The helper class today has Program, which starts `MONO_IOMAP=all mono EXE ARGS` with an optional HOME and working directory. Beyond those it has no way to set anything in the child's environment. The uninstall tests open HKEY_CLASSES_ROOT keys directly with Registry.ClassesRoot.OpenSubKey and delete only the named menu keys in a finally block. That leaves two gaps. Mono's registry keeps an open key's values in memory, so a key held open, or read carelessly, may not show what a separate program wrote. Cleanup also misses parents like "*\shell" and "*", which Mono's registry lacks at first. It only removes the leaf keys the test named.

I'll add a wrapper that takes a list of keys and the steps to run. Before the steps, it records which of those keys are missing. In a finally block afterwards, it deletes just those with DeleteSubKeyTree(key, false). Keys that existed beforehand survive, and a key created partway through still goes. Alongside it goes a reader that opens and disposes the key on every call. With a value name it returns that value, or null if the value or the key is missing. With a null name it returns "" when the key exists and null when it does not, which serves as an existence check. The uninstall tests switch to these in place of raw OpenSubKey calls and try/finally blocks.

For the environment, Program gets a trailing params array of name/value tuples that are copied into EnvironmentVariables. Existing callers keep working. The setup tests can then blank LC_ALL and LC_MESSAGES and set LANG. Tests should check that the language printed follows the locale when no config exists. They should check the menus and the .dcm association that get written, and that no created keys remain.